The bind-invitor test confirms the invitation code by calling BindInvitorDlg.OnClick_Confirm directly, not by pressing the dialog's confirm button. A missing or miswired button would go unnoticed. The test should press the actual ButtonConfirm the way a player does.

Right now the test opens the setup dialog and types K8Q2 into the InputField. It then uses "tap <dlg> BindInvitorDlg.OnClick_Confirm", which invokes the handler by name on the dialog root. That proves the handler works. It says nothing about whether a confirm button exists or routes to it. I want to replace that step with "click <dlg>/ButtonConfirm", so the press goes through the button's onClick. The assertions stay the same: the request body carries "invitationcode":"K8Q2", "绑定成功" is shown, and the dialog is gone.

For that to work, the host scene setup has to give the BindInvitor prefab's ButtonConfirm child a Button whose onClick has a persistent listener to invitor.OnClick_Confirm. The prefab stays loaded across uses, so I must wire it only once, or repeated setup will add duplicate Buttons and listeners. I also need to confirm that the "click" command resolves a child path and fires onClick.